Picking a teacher photo leaks resources. Each time a new image is chosen, the one shown before is never released. The file stream used to read the photo bytes stays open, and so does the file dialog. After repeated uploads the form holds handles and memory it no longer needs, and the image files may stay locked. These should be released promptly.

The photo-picking handler sets pictureBox_teacherPhoto.Image from System.Drawing.Image.FromFile and drops the previous Image without disposing it. It then opens a FileStream through a BinaryReader, reads the bytes into teacher_RENNOTEC.teacherPhoto, and never closes the reader. The OpenFileDialog is not disposed on any path either. My fix is to keep a reference to the old image, assign the new one, and only then dispose the old one. That way the picture box never points at a disposed image, and if FromFile throws on a bad file, the old image stays on screen and the previous photo bytes stay as the comment promises. The old image can be null on the first pick, so the dispose call needs a null guard.

I close the reader right after ReadBytes, which also closes the stream. A using block would be tidier, but it would reshape the code. I dispose the dialog in a finally block so it is released whether the pick succeeds, is cancelled, or throws. The other photo handlers for teachers and students have the same pattern. In a couple of them, the old image is disposed without a null check, which probably fails on the first upload and still needs a look. A test should pick two images in a row and then an invalid file, and confirm that the previous picture remains shown and that the image files are not left locked.